When a player picks a different talisman on the talisman choose screen and then returns to the level brief, the brief keeps showing and using the talisman chosen earlier. The brief should reflect the profile's current saved choice, so the player actually takes the talisman they picked into the level.

In the level brief's initialisation, after both talisman select behaviours are set up with Init, the profile's saved talisman (PlayerProfileModel.Instance.selectedTalisman) is only read when selectedTalisman is null. Once a talisman has been chosen in this session, the brief never looks at the profile again. If the choose screen then writes a new id to the profile, the brief keeps the stale object and pushes nothing new to the session and game models.

The smallest fix is to widen the condition: reload from the profile when selectedTalisman is null or when its id differs from the profile's saved id. The existing branch already pushes the profile choice to both models, so I can reuse it. Because of the short-circuit, the id is never read on a null selectedTalisman. When the ids match, the current object stays, so a choice made on the brief itself is not thrown away. I should also check whether the choose screen, or any other code that changes the selection, writes to the profile at all. A test should pin down that changing the profile's id and then reinitialising the brief updates selectedTalisman and both models, and that a matching id leaves them unchanged.